The VRAM estimation code in GpuManager computes the KV cache size with a redundant explicit cast of the context length to long, even though the first operand is already widened and C# promotes the rest of the product. The accompanying comment speaks of "casts" in the plural, which overstates what is needed to avoid overflow. The expression and comment should be tidied so readers see that one cast is what guards against int overflow. The estimate must stay numerically the same in both places where it is computed.

Both KV cache estimates, the one that also logs the breakdown and the later one that sums into the heuristic, compute layers × maxContext × (NEmbed / 2) × computeFactor / 2^20. The layer count (kvCacheLayers, falling back to Layers) is cast to long first, and maxContext is cast again. Because multiplication is left-associative and the left operand is already long, maxContext is promoted automatically. The second cast does nothing except make the code look as if every factor needs widening, and the comment's "the casts to long keep the product from overflowing" repeats that idea.

I'll drop the cast on maxContext in both expressions and change the comment to the singular, saying the cast to long keeps the product from overflowing int. I keep the cast on the first factor, because that is the one that matters. Removing it would leave layers × maxContext evaluated in int before anything widens, which is the overflow the comment warns about. computeFactor is declared long, but it comes last in the chain, so it cannot protect the earlier products. Moving it to the front would also work, but that reorders the expression for no gain. NEmbed / 2 is still integer division done before the widening multiply, and that behavior doesn't change.

The result should be the same for every input. A test worth pinning would use the comment's own example of 32 layers, 8192 context and 4096 embed, which should give 1024 MiB. It would also use a large context and layer count whose int product would overflow, to confirm the estimate stays positive and correct. The final (int) cast after dividing by 2^20 is unchanged.